In the layout management form, the action buttons stay hidden after loading finishes, because the first refresh moves to normal mode without showing them. Separately, refreshing while in copy mode disturbs the stored screenshot hashes, so screenshots that changed may not reload after leaving copy mode. Both should behave correctly.

ShowContentHideLoadinMessage runs on the first Refresh after a loading state. It enables the content group, hides LoadingText and sets the _currentMode backing field to Mode.Normal directly. That bypasses the CurrentMode setter, which is probably where ActionsButtonsGroup gets shown, so the buttons remain hidden. I still want to avoid the setter's selection side effects, so routing through CurrentMode is not the right fix. Instead I'll call ActionsButtonsGroup.SetActive(true) directly inside the Mode.None branch and update the comment to say that only the action buttons are restored.

In the refresh loop, ReloadScreenshot is already false in copy mode, yet ScreenshotHash is overwritten with the new hash every time. If a screenshot changes during copy mode, its new hash gets recorded without any reload. After leaving copy mode the hashes match and the stale image stays. I'll skip the hash assignment while CurrentMode is Mode.Copy. A test should check two things: the action buttons are visible after the first post-loading refresh, and a hash change during copy mode triggers a reload on the first refresh after leaving copy mode.